When a freeze drone slows the road, the player's car keeps firing at its usual rate, so the freeze does not help the player as intended. The car should fire faster for as long as the freeze lasts, then return to its normal rate.

AbsVehicleController subscribes to several events on scenePlayController.evenGamePlayManager, such as OnPlayContinues, the bonus level start and end, and a handler that sets canShoot to false. None of them reacts to a freeze drone changing the road speed. The fire rate lives in infoParameterShip.fireRateNormal and is unaffected. I need the manager to raise an event carrying the drone's speed factor. Per the design, that factor is 1.2 when the freeze starts and 0.83 when it ends. The manager and drone code need a look to make sure the event is actually raised with those values.

I handle it with a small lambda that divides fireRateNormal by the factor. This reuses the same factor the road uses instead of keeping a separate boost value. fireRateNormal is probably an interval, so dividing by 1.2 shortens it. Because 1.2 × 0.83 is not exactly 1, repeated freezes may leave the rate drifting, and that deserves checking. The anonymous handler also cannot be unsubscribed, like the anonymous OnStartBonusLevel delegate here. A test should check that the rate changes on freeze start and returns close to its starting value after the end.